The procurement form's tests leave several behaviours unpinned, and some look wrong. The PO running number should come from the purchasing department's own counter. The inspection report should print one row per item, even beyond the eight rows its template holds. The กง.1 printout should use the pay1 date stored on the record. A save should be refused when other requests have used up the budget since the form opened. Editing or cancelling a request whose amounts have cents should neither be refused nor return the wrong amount. Mixed suppliers must still be refused. Each needs a regression test.

The procurement test class already covers saving, the PO number format, printing, and the basic budget and supplier refusals. What it does not cover are the cases where shared data changes under the form, or where money with cents goes through double arithmetic. The sibling request-pay form just got fixes for exactly those cases. Its CheckValid now recomputes the balance from a fresh Paid_Amt for new requests and compares the saved paid amount to the cent instead of exactly, and its cancel treats a request cancelled elsewhere as not deleted. The procurement form probably shares those patterns, so I want tests here that pin the same outcomes.

First, the PO running number. The existing test only checks the shape of the number, ^กท.01บส0165 followed by four digits. That would still pass if the form picked up another department's counter row. So I seed a mis.FA_PO_Runno row for department 02000 with runno1 at 40. Then I assert that the number's last four digits equal the runno1 stored for 01000, and that 02000's counter is still 40. Cleanup has to delete that 02000 row. It also has to delete the extra supplier I insert later, or reruns will collide. To keep the seeding readable I want a small Insert helper that builds an insert from field/value pairs, plus an ActPaid helper that reads Paid_Amt for cAct.

For the inspection report, the template holds eight item rows. A test with nine items should find a first table with one header row plus nine item rows. That shows the report grows instead of truncating. For pay1, the existing test prints once. I extend it: write pay1_date as 2565-03-15 straight into mis.FA_ActivityPaid2, save, print again, and expect "มีนาคม พ.ศ. 2565" in the document. That proves the date comes from the stored record.

The stale-budget case: I open a filled form, then set the activity's Paid_Amt to 9000.0 behind its back, as another user's request would. Save should show "ยอดเงินงบประมาณไม่เพียงพอ", and no mis.FA_Buy_head row should exist. I also check that txt_Balance_Amt shows -200.00. That means the balance was recalculated from the fresh figure rather than kept from when the form opened. The alternative, checking only the message, would not tell a fresh recompute apart from a lucky stale one.

For cents, I save two items at 0.10 and 0.20. Summed as doubles they are not exactly 0.30. Editing without changes and saving must still succeed, and Paid_Amt must read 0.30. Then I edit, add aPaper, and delete. Cancel should give back the stored amount, not the on-screen total, so Paid_Amt returns to 0.00. The deletion messages must be exactly the confirm and the done message. This mirrors the test added to the request-pay class, so the two forms are held to the same rule.

Last, the supplier check. I insert a supplier whose supp_id and tax_no are the same value, with supp_type 2. Then I fill one item with that supplier and one with aPaper, which probably carries cSupp1. Save must show "กรุณาตรวจสอบผู้ขายให้ตรงกัน" and write no head row. This guards against the match being made on some field the two suppliers might share instead of on the supplier itself. Whether the form code needs matching changes for each of these I still need to look at. The tests state the wanted outcomes either way.